Several launcher tests each wire up their own copy of the same setup. They subscribe to the message hub's warning and error dialogs, answer them after a short delay as a user would, and record what was shown. The copies have drifted: one helper returns its values before they can be filled, and some tests never check what the dialogs said. I want one shared way to play the user. Every test should use it and assert on the warning title or error message it actually saw.

Today the Starbound instance test subscribes to AskWarningMessageModels and ErrorMessageModels on MessageHub by itself. It stores Tittle and Message in locals and publishes the matching "Ends" message after Task.Delay(100), so the waiting dialog code can continue. The config test and the Terraria/EDOPro tests repeat the same lambdas. The Terraria helper AnswerErrors returns a tuple captured at the time of the call, so it is always null, and the test never reads it. The config test answers the warning but never asserts its title. The duplication is the cause, and each copy can go wrong in its own way.

I'll put a small class in the shared test support file. It takes an IServiceProvider, subscribes to both dialogs, answers yes and finish after the same 100 ms delay, and exposes the last WarningTitle and ErrorMessage as properties. Properties are read at assertion time, which fixes the stale tuple problem. Each test file then drops its Easy.MessageHub using, and the Starbound test files also drop Core.Models, since the helper uses fully qualified names. I'll also add the missing assertions: the Starbound warning title in the config test and the Terraria error message in LaunchWithoutLoaderThenReset.